The subjects summary for a document currently counts calibration markups. These are scale references, not takeoff items, so any subject on them appears as an entry and inflates its count. The list should include only real measurement markups with a non-blank subject.

Right now the filter on document.Markups drops markups whose Type is MarkupType.Undefined and those with a blank or whitespace Subject. It then groups by the trimmed Subject with StringComparer.CurrentCultureIgnoreCase and adds each group key and its count to context.Subjects. A calibration markup is not Undefined, so it passes the filter. If it carries a subject, it shows up in the summary as if it were a measured item. The type check should exclude MarkupType.Calibration instead. This matches the quantity tally in QuantitiesViewModel, which also skips Calibration.

The whitespace check and the trim-and-ignore-case grouping stay as they are, so " Стена" and "стена" still merge into one entry. The comment above the loop still mentions "undefined type" and needs to describe the calibration exclusion. I should also check whether Undefined markups can still reach this code and, if they can, how they should be treated. Space cutouts are also excluded in the quantity tally, and they may need the same decision here. A test should confirm that a calibration markup with a subject is not counted and that a subject differing only in case or surrounding spaces still forms a single group.